The delete paths in the AirPort map model classes store the outcome of HttpResponse<IBaseDal>.Delete in a throwaway local and then copy it into ResultFlg. Some use awkward names such as Result, Msg and js. This makes otherwise identical delete code harder to read and compare. The delete code should be tidied so it reads consistently, with no change in behaviour.

Each delete branch builds a JSON body. In the single-item case that is the attribute's PrimaryKey with obj.Key written unquoted. In the batch case it is a serialized object carrying the datas. The branch then calls HttpResponse<IBaseDal>.Delete with the API name from ApiNameHelper.GetDeleteApiName. The bool goes into a temporary such as rst, rst1, b, flag or Result, and that temporary is assigned to ResultFlg. The out message is assigned to ResultMsg. Each temporary is used exactly once, so it adds noise and nothing else. In one file the capitalised Result and Msg also look like members rather than locals.

In this file I assign the Delete call straight to result.ResultFlg in the single-key branch and to rst.ResultFlg in the batch branch. I leave ResultMsg = msg as it is. The request body, the API name and the out message stay the same, so behaviour is unchanged. Renaming rst1 is pointless once it is gone. In the sibling file I rename js to json and Msg to msg to match. I don't touch the unquoted key formatting. Existing delete tests should still pass, checking that ResultFlg and ResultMsg reflect what Delete returns.